The desert's chameleon unlock has no end-to-end coverage. A player who is past the chameleon meet, with DDL in its Usual state and the car restored, should be able to go to DDS from DDL twice, put on a different Chu look each time through ordinary input, and come back to DDL to find it in the chameleon-unlock state. Nothing checks this path through real scene loads and input today, so a regression in outfit changes or in the landing's state progression could ship without anyone noticing.

The fixture already boots a save slot through BossScenes.BootIntoSlot and drives the engine frame by frame, and it has a Visit helper that loads RML. Neither reaches the desert flow I need. I want a test that sets the biome to DustyDesert and the landing to Usual with carRestored true. It then does two round trips from DDL to DDS, changing the outfit in DDS by typed input. The flow is driven through TypedLines, passed into BootIntoSlot, so the game sees real inputs rather than having its skin field written directly.

I am adding a small LoadDesert helper rather than widening Visit. It calls SceneLoadManager.I.LoadScene, waits with EngineLoop.RunUntil until the active scene's name matches (cap of 600), then settles for three frames. Each pass checks that the landing is still Usual before leaving, notes the current chuSkinName, types its lines with a few frames after each, and asserts the skin changed. The two passes use different line sequences: the first includes a "Down" step, so the second visit probably lands on the other look rather than the one just worn. I still need to check that these sequences really select the intended outfits in the DDS menu.

The test pins down three things. The first visit alone must not trigger the unlock. Each visit must actually change the look. After the second return, the landing must be ChameleonUnlock. TypedLines' queue is completed in a finally block so a failed assertion cannot leave an input source hanging for later tests.